When an award is unlocked or progressed, the code opens the "myFishTank" storage container, updates the award, saves the award file and then disposes the container. If anything in between throws, for example the gamertag lookup, the award update or the save, the container is never disposed. It stays open, and later attempts to open storage probably fail or misbehave. The container should always be released once the award work is finished, whether that work succeeds or throws. This applies to every place where awards are saved, not just this file.

Each award-granting branch here follows the same shape. It calls `GameHelper.storageDeviceManager.Device.OpenContainer("myFishTank")`, then calls `Main.Awards.AddAwardProgress` for `Awards[2]` and `Awards[3]`, or `Main.Awards.UnlockAward` for `Awards[1]`. It then calls `Main.Awards.SaveAwardProgress(Main.Awards.filename)`, and only at the end calls `container.Dispose()` and sets the local to null. Some branches look up the gamer through `Gamer.SignedInGamers[GameHelper.ControllingPlayer.Value]`. Others loop over signed-in gamers and `break` after the first.

The problem is that disposal only happens on the straight-line success path. Several things in that sequence can throw. Reading the gamertag through `SignedInGamers` indexed by the controlling player can fail if that gamer signs out at a bad moment, and the award update or the file write can fail too. When that happens the exception skips the dispose, and the container stays open. XNA storage generally does not allow a second container to be opened while one is still held, so one failure here probably breaks every later save in the session.

The simplest fix that keeps the existing structure is to wrap everything after `OpenContainer` in a try block and move the dispose and null assignment into a finally. I considered a `using` statement, which is the more idiomatic choice. But the existing code explicitly nulls the local after disposing, and the same pattern appears in at least two other files that need the same treatment. A try/finally keeps those lines as they are and keeps the shape identical across all sites, so the change stays mechanical and easy to review. `OpenContainer` itself stays outside the try. If it throws, there is no container to dispose, and calling `Dispose` on a null local would replace the real exception with a NullReferenceException.

In the loop branches, the `break` stays after the try/finally, so the container is disposed before the loop exits on the normal path. If an exception escapes, the finally still disposes the container before the exception leaves the loop, and the loop ends without trying the next gamer. That matches how it behaves today; the only difference is that the container no longer leaks. I am not adding any catch. The exception should still surface to whatever handles it now, and swallowing save failures would be a behavior change beyond the scope here.

The other sites need the same treatment. One unlocks `Awards[5]`, once for the controlling player and once inside a signed-in-gamer loop. Another unlocks `Awards[4]` when the Guide is not visible. It is worth searching the project for any other `OpenContainer("myFishTank")` call that disposes without a finally, because leaving even one untouched keeps the leak possible.

A test should force `SaveAwardProgress`, or the award call, to throw and then check two things. The container has been disposed, and a later `OpenContainer` on the same device succeeds. A second case should cover the normal path: the award is recorded, the file is saved, and the container is disposed exactly once. For the loop branches, the test should also confirm that only the first signed-in gamer is processed.